The enemy, spawning and boss tests build their scenes with a helper class that lives inside the enemy AI test file and is named after a single job. The boss and spawning tests reach into that file for their level, enemy and animator builders, so a change there can break unrelated test files. Other test files also build menus, keys, saves and levels in near-identical ways. I want one shared home for these scene builders that every job test can use. The boss tests should keep building the same level, enemies and animators they build now.

Right now the boss tests call J7Scene.BuildLevel, J7Scene.BuildEnemy and J7Scene.Animator. J7Scene is an internal static class at the bottom of the enemy AI test file. BuildLevel sets up a tagged main camera, a CombatManager with its perk objects, the pickup, GUI and effect managers, a floor on the Wall layer, and the player. The spawning tests lean on the same class. Job-specific code has become a shared dependency, which is the problem. A new shared Scenes class is coming that gathers these builders with the input, key and save helpers, so J7Scene goes away and its callers have to move.

In this file the swap is mechanical. BuildLevel becomes Scenes.EnemyLevel, and the new name says what kind of level it is, since Scenes will also hold menu and save setups. BuildEnemy and Animator keep their names under Scenes. I could leave J7Scene in place as a thin forwarder, but that keeps two names for the same thing alive. Renaming the call sites is cleaner, and it stays small: three tests here, plus the AI and spawning files.

Nothing else in these tests should change. Player positions, the putty SpawnPoint settings (maxObjects, spawnOnLevelStart, on, checkArea), the walking boss's animation names and Clips setup all stay the same. One thing needs care. BuildEnemy with prefab: true has to keep meaning what it means today, since the spawn points use that object as objectPrefab. EnemyLevel also has to keep resetting EffectManager.instance before it adds a fresh EffectManager. If either drifts, a wave or respawn test could fail in ways that look like boss bugs.

The tests already pin down the behavior: the boss wakes, attacks and dies on its last hit; full damage applies only in the taunt window; and the hammer boss's putty wave hides it and then brings it back. These should pass unchanged, and that passing is the check that the move kept the scene identical. I'll also search the whole project for any remaining J7Scene references, because the test project won't build while one is left.